When the player answers one of the timed events (the neighbour's loan, the stuffy room, the knocks at the door with the spice, the coffee machine or the candy, the money and mood events), nothing tells them what their choice led to. The choice takes effect silently and the window or door just closes. Each reply should be followed by its own short response text, such as "You put the spice on the shelf." after taking the spice. The spice and coffee-machine visits should end like the other finished events, so the message appears and the door closes.

The helper `C` builds every `ChildEvent` for the timed events list. It sets `nameNum`, `message`, `messageNum`, `money` and `minusMoodPercent`, but never `answerNum` or `answer`. Every reply in `ev.events` therefore carries an empty response. Whatever shows the follow-up text after a choice has nothing to show, so the player sees money or mood change, or the door shut, with no sentence explaining it.

I would rather fill the data than hard-code texts in the handlers. I'm giving `C` a trailing optional `answer` parameter that defaults to 0. It sets `answerNum` to that value and `answer` to the number as a string when it is nonzero, and to an empty string otherwise. Putting it last keeps every existing call valid. Calls that should stay silent, like the `OpenWindow` reply, can simply leave it out. The string form is probably what the display or localisation lookup reads, and the number goes to whatever indexes by `answerNum`. I still need to check which of the two the display side actually uses.

Then each reply in the list gets its text number. Loan yes and no get 4 and 5. The stuffy-room refusal gets 8. The mood-gain events 4 and 7 share 9. The money-loss events with `messageNum` 5 and 11 share 173. The two refusals in events 9 and 13 share 17. The mood-loss events 10 and 14 share 18. Sharing is fine where the sentence fits both cases. Because the new argument comes after `money` and `mood`, calls that used to stop early now need explicit zeros for those two. I have to keep every existing `money` and `mood` value unchanged while doing this, especially the -500/-20 and 0/-20 cases. `OpenWindow` stays without an answer. If "Fresh air!" appears after opening the window, it probably comes from that handler or the game's text data, and I should confirm that.

Data alone isn't enough for the door visits. In `EventsCont`, `Spice` and `CoffeeShop` set their flags and then call `StartCoroutine(CloseDoor(...))` directly. That path skips whatever presents the reply. I'll switch both to `FullEnd(events[n].door)`, the path that probably shows the answer before closing the door and wrapping up. I should check how `Candy` and the other handlers end, and whether `FullEnd` also records `lastEventDay` or writes `events[n]`. `Spice` and `CoffeeShop` already set `events[6] = 5` and `events[13] = 2` themselves, so a second write there must not conflict.

There are edge cases. Events that only get `previousEventCheck` or loan handling, like 0 and 1, still need their replies to show the right text whether the loan is accepted or refused. The string must stay empty when `answer` is 0, so the UI doesn't print "0". The text ids also have to exist in the text data, which probably changes alongside this.

For tests, I'd force exactly one event for the day by setting all the others done, then restart and wait. At the door I'd click, take the spice, and assert `D.spice` is set and "You put the spice on the shelf." shows. After closing that message, the door should no longer be open. The coffee machine should set its flag and turn on special object 2, and eating the candy should mark `events[15]`. I'd also cover the neighbour's loan paying back, or not, and the window event still working without an answer.